When a block is inserted more than once, its stored features are optimized, reprojected and tagged again on every insert. Later inserts then end up reprojected twice and in the wrong place. Each insert should place the block once, in the file's coordinates, and reproject only that placed copy.

Right now the loop over blockDict[blockName] calls Optimize, ReProjectFeature and AddFromFileAttribute on the stored block feature f itself. Only after that does it call f.Copy(offset, rotation, scale) and add the copy to mainCell.Features. Because f is changed in place, a second insert of the same block reprojects geometry that has already been reprojected. There is a second problem too: the offset and rotation from the insert, which are in the file's coordinates, are applied to coordinates that are already reprojected. So even a single insert is placed in mixed coordinate systems.

I'll copy first and then run Optimize, ReProjectFeature and AddFromFileAttribute on the copy, so the stored definition stays untouched. This depends on Copy returning an independent feature rather than one that shares point lists with the original. That still needs a look for each feature type. A test should insert one block twice, at different offsets, and check that both copies land where expected after reprojection.